The enrollment test suite has no coverage for the external review unit maintenance page (wsdwjbxx, 外审单位信息维护), which is reached from the admin left menu (ma=14). Admins use this page to add, search, edit, reprice and delete the outside units that review theses. Because nothing exercises it, a regression in validation, the duplicate-code check, in-grid editing or the bulk fee update could ship unnoticed. What is wanted is one end-to-end test that covers the whole life of a unit and cleans up its own data. The class summary should also list the page.

The EnrollmentTests class already drives many enrollment pages through an admin browser session. Examples are rkjs with rkjsedit and jsbh_dsbh_wh. Each test posts form fields, clicks link buttons with the Click helper, and checks the rendered HTML. The class summary lists the pages it covers, and wsdwjbxx is not among them. So the review unit page and its table xk_wsdwjbxx have no checks. I want to follow the same style: one Fact that walks the page through its main actions, wrapped in try/finally so the rows are always deleted.

The flow I want to pin down starts with the menu link. leftmenu.aspx?ma=14 should contain the anchor to Enrollment/wsdwjbxx.aspx with target main. Next, adding a unit with a non-numeric 评审费 (txtpsfbz = "x") must show "评审费,管理费请输入正确的数值!". Adding it again with 300 should succeed. Searching with txtdw = "YQW" through the Image2 image button should report "信息共：(1条)", and the row should render code, name, postcode, recipient, address and both fees in that order. Adding the same code a second time must produce "外审单位代码不可重复". After that, lnkEdit followed by lnkUpdate with a new code and name should show the renamed row. The code change matters because the dwdm is itself being edited. The bulk reprice through cmdUpDate with txtpsf and txtglf should say "更新成功！" and show 400 and 60. Finally, LinkButton1 should delete the row and leave zero rows.

I use the YQ prefix like the other tests, with codes YQW1 and YQW2. That way the cleanup is a single `delete from xk_wsdwjbxx where dwdm like 'YQW%'`, which catches both the original code and the edited one even if the test fails midway. One thing I still need to confirm is that the cmdUpDate reprice applies only to the rows matching the current search and not to every unit in the table. If it touches every unit, the test would change shared data in a way the cleanup does not undo. The search filter set by the earlier post should probably still be in the view state, but I should check this in the page code behind before relying on it. I also need to check that LinkButton1 is the per-row delete and that it is scoped to the single remaining row.

I build the form dictionary once and copy it with `new(unit) { ... }` for the valid and duplicate adds. That keeps the fields the same, so the duplicate check is tested against identical input. No production code changes. The only other change is adding wsdwjbxx to the class summary.